When a model job's step fails, anyone awaiting the job's completion is told it succeeded. The failure goes through onError without throwing, so the completion task still resolves to true. Callers need to see the failure and its error message, and the job should stop cleanly.

Right now the step-failure handler only calls ReleaseJobLock(job, "failed") so the model name can be resubmitted. Nothing in that path throws. The dispatch loop then reaches job.CompletionSource?.TrySetResult(true) as if the job had gone fine, and its own comment admits that completion is signalled even on failure. Anyone awaiting the completion task gets a clean success and never sees errorMessage. Another option is to throw from the error handler so the existing catch picks it up. I would rather fault the source directly in the handler with TrySetException, wrapping errorMessage in an InvalidOperationException.

The later TrySetResult(true) then does nothing, because the Try variants ignore a second set. That means the loop needs no restructuring, only a corrected comment. I also clear job.Steps so nothing left in the queue can be dispatched after the failure. The null-conditional stays, because jobs may have no completion source. Other callers that await this task probably need a look to make sure they handle the exception. A test should fail a middle step and pin down three things: the awaited task throws with the error message, the later steps never run, and the model name can be resubmitted.